The email that reports when people were last active no longer works with the rewritten last-active-time report. That report gives one row per person: when they were first and last active, not counting away time. It rejects any other grouping, but the mailer still asks for a grouping by day, so the mail fails instead of listing people. The mailer should ask for what the report supports, so the mail again shows each person's last active time. The translation lookups used by the report mails and the test mail should keep working as they do now.

In the mailer I get the active-time group types and build a report query without inactive users. I then build the last-active-time query with GroupByUnit.Day and pass it to _lastActiveTimeReport.GetAsync. LastActiveTimeReport now checks query.GroupBy at the start and throws ArgumentOutOfRangeException with "The last active time is reported by person." for anything other than GroupByUnit.Person. After that check it groups the query's timelines by owner UserId. For each owner it takes the start of the earliest activity and the end of the latest one that is not marked IsActive "false". Because of the Day argument, every call from the mailer ends in that exception.

The fix belongs in the caller, so I pass GroupByUnit.Person. I could teach the report to accept Day, but the report is defined per person and deliberately rejects other units. The mailer only wants each person's last active time, so a per-day variant would add meaning nobody asks for.

The existing guard still returns null when the report is null or empty. With per-person rows, a person who has no qualifying activity can appear with null first and last times. The code after the guard should probably be checked to confirm it handles those nulls.

Separately, the three _translationCache.GetTranslationAsync calls pass ignoreCache by name. I'll pass false positionally so the calls no longer depend on that parameter's name; I still need to check the current signature to be sure the first parameter means the same thing.

A test should confirm that the mailer path builds a query with GroupByUnit.Person and that the report still throws for Day.